The quests code in Pelsara.Jalribex.Gameplay.Quests carries stale using directives for namespaces it no longer references. These add noise, trigger unused-using warnings, and couple the file to UI, analytics, obscurity and store namespaces. I want them trimmed to what the file actually uses.

The file opens with a long block of usings. Several of them appear to be unused by anything in the file body. These are UI.BasicData, General.Services.Language, General.Services.LevelDesign, General.Utils, Obscurity, Spil.Analytics.Data.Sara, UI.Effects and Stores. The file still uses things like Objectives, PlayerData, Timers, Tutorial, UI.Phone.Notification, UI.Notifications, DinnerParty, Framework.UserInterface and Localizations, plus the TweakableClass and DependsOn attributes, so those stay. The same cleanup is happening in other files, where stray usings like Data, Backend.Social.Data, UI.UIFramework and Analytics are also dropped. I'm doing this by hand rather than with a wholesale tool pass, so each file's real dependencies stay visible.

The risk is that an extension method or a type from one of these namespaces is still used implicitly, for example an extension from General.Utils. I'd rely on the compiler to tell me. The check is simply that the project compiles with no new errors and that quest behaviour is unchanged. No behavioural test applies.